The polaroid title handling for Arabic input has redundant explicit `(bool)` casts on the component lookups. Unity objects already convert implicitly in conditions. The casts add noise and make the checks read like something unusual is going on. The code should read idiomatically and behave exactly the same as it does today.

When the title contains Arabic characters, both branches check whether the input object carries an `SL_NGUIInput`. One branch reads from `UIInput.current`, the other from `ReferenceManagerStart.Instance.polaroidTitleInput`. If the component is there, the code takes `textBeforeFixes` instead of the display-shaped value. Each check is written as `(bool)GetComponent<SL_NGUIInput>()`. The cast is unneeded: inside an `&&` condition the compiler already applies the Unity object's implicit bool conversion. That conversion also treats destroyed objects as false, same as the explicit cast. So dropping the cast leaves the evaluation unchanged, including the short-circuit after `HasArabicCharacters`.

I considered a further tidy-up: cache the `GetComponent` result so it isn't looked up twice, or swap in a null-conditional. I'll leave that out. `?.` would skip Unity's destroyed-object check, and caching is a separate change. No other code needs to change. A test only needs to confirm that Arabic titles still store `textBeforeFixes` when the component is present and the raw value when it is absent.